Installing the After Effects script from the installer gives no clear result. It works by starting the package's main program, "AE Render Boss.exe" in its bin folder, with the "installscriptonly" argument. When that program cannot be started, the user should find out that the script was not installed. A failed start must not pass silently or crash the installer.

InstallAEScript on InstallationPackage launches the main program from the package's bin folder and passes "installscriptonly". I need to check how it handles a failed launch today. If the file is not executable, Process.Start probably throws, and that exception either escapes to the caller or is swallowed. Either way the caller cannot tell whether the script is being installed. I'd rather have InstallAEScript catch a failed start and return false, and return true once the process is running, than have each caller wrap it in its own try/catch. It should not wait for the program to exit. The script install belongs to that program, and the installer only needs to know the program got going. Any place that calls InstallAEScript probably needs to act on the result, for example by telling the user.

The test builds a package whose main program is a shell script that appends its arguments to a file. First I clear the script's execute bit, so starting it fails, and InstallAEScript must return false. Then I set the bit again, and it must return true. The program runs on its own, so the test waits for the file to hold exactly one line. That line must read "installscriptonly", which shows the program started once with just that argument.